Dropping an LPC file whose extension is upper case (".LPC") does not produce a proper backup when generating. The original should be kept as a "_ORG.lpc" copy and the corrected text written under the input's name, exactly as for lower-case inputs.

The backup name in the generate path is built badly. `newName` first gets `inputName` with ".LPC" stripped, but the next line ignores that. It rebuilds from `inputName` and replaces ".lpc" with "_ORG.lpc". `string.Replace` is case-sensitive, so for "B.LPC" nothing matches and `newName` stays "B.LPC". `RenameTextFile` is then asked to rename the file onto itself, and no "_ORG" backup is made.

I want to keep the first step and work from `newName`. I'll strip ".lpc" from it as well, then append "_ORG.lpc", so both casings end up as "B_ORG.lpc". A case-insensitive replace on `inputName` would also work, but chaining from the first line matches what the code already seems to intend. Mixed casing such as ".Lpc" still isn't covered. Because the strip replaces every occurrence, a directory name containing ".lpc" or ".LPC" would be changed too.

The test drops "B.LPC" and runs Generate. It should check that the shown path points at B.lpc, that B_ORG.lpc holds the untouched original, and that B.lpc holds the joined line. It should also check that no B_Updated.lpc is left behind.